The NNFServer code uses placeholder or misleading local names in many places. Caught exceptions are named `_obj`. The test FinalPrice in the UDP receiver is called `abc`. The deserialized price packet in the receive loop is also `_obj`. Order-confirmation handlers name their structures as if they were error-out messages. This makes the receiver and handler code harder to read and review, and it invites mistakes when someone edits it. I want these locals to have names that say what they hold, with no change in behaviour, output or message text.

This is a naming cleanup, so the first thing to be clear about is what must stay exactly as it is. In the UDP receiver, the connect block catches an exception named `_obj` and prints its StackTrace. The test routine builds two FinalPrice instances in a variable called `abc`, sets Token, MAXBID, MINASK and LTP on each, and raises OnDataArrived around a stopwatch. The receive loop deserializes the body after the four-byte subscription prefix into another `_obj`. It treats Token 111 as a data-server fault. For other packets it checks `_iSubscribe` under a lock and raises OnDataArrived when the token is subscribed. All of that logic stays the same. Only the names change.

The problem is that `_obj` means two unrelated things in one file, once as an exception and once as a price. `abc` says nothing at all. I'll use `ex` for caught exceptions, matching the usual C# convention. I'll use `price` for the FinalPrice instances, both in the test routine and in the receive loop. They live in separate methods, so reusing `price` causes no clash. Inside the receive loop the `_obj` sits in the inner block where the packet is handled. I'll check that no other local in that scope is already called `price`. The braces after each `new FinalPrice()` are just statement blocks, not object initializers, so renaming inside them is plain.

I considered going further: replacing the brace-block assignments with real object initializers, fixing the "Recieved"/"Reciever" spelling, or tidying `(int)18760.0 * 100`. I'm leaving all of that alone. The spelling sits in console strings that operators or log scrapers may match on. The cast expression, even if odd, is behaviour. Mixing those edits into a rename would make the review harder to trust.

Other files need the same treatment for consistency. The StrategyHandler catch block gets `ex`. In the packet handlers, the MS_DOWNLOAD_INDEX local in BCAST_INDEX_MSTR_CHG gets a name tied to its message. The two-leg and three-leg order confirmation handlers currently call their MS_SPD_OE_REQUEST `*_order_error_out`. That is actively misleading in a confirmation path, so those become `*_con_out`. The confirmation paths also call `PushServerPacket2`, which is being renamed to `PushServerPacketWithEtx` elsewhere. Every caller has to follow, or the build breaks. I'll search the whole project for remaining references rather than trust the ones I remember.

Testing is mostly about the build: the project has to compile with no stale references. Beyond that, a quick run of the test routine should still raise OnDataArrived twice with tokens 44932 and 44293. A receive-loop check should confirm that a Token 111 packet still logs the recovery count and is not forwarded. A subscribed token should still reach the handlers unchanged.